Tests that drive the Excel add-in through its ribbon and dialogs are unreliable because they run on whatever pool thread xunit happens to pick. The add-in is started on one thread, a later test may touch its forms, timers or background-work completions from another, and there is no steady message loop behind them. The add-in, its dialogs and everything that talks to them should run on a single thread with a message loop that lasts the whole test run, the way the host's UI thread would. That way tests behave as they would inside Excel and stop depending on thread scheduling.

Right now `App` and `Ribbon` call `Host.Program.Start()` on the caller's thread, and the test classes do the same in their constructors or helpers. `Answer` starts a WinForms timer to find and answer dialogs. It also swaps in a `WindowsFormsSynchronizationContext` around `action()`, so completions of background work come back through the message loop. That only holds while `action` runs a modal loop, and only on whichever thread the test got. xunit moves tests between pool threads, so the add-in can be started on one thread and a later test can show its forms or get async continuations on another. WinForms controls, timers and sync contexts are bound to the thread that made them, so this is a real mismatch, not a style point.

My fix is one dedicated STA thread, created lazily the first time something asks for it, that makes a hidden `Control` and then sits in `Application.Run()`. I'll add a helper `OnUiThread(Of T)` that runs work there through `Control.Invoke`, or runs it directly when the caller is already on that thread. A fresh context per call, which is what the current code hints at, doesn't work because the add-in's state lives on past one call. Marshalling everything to one owner thread matches how the add-in runs inside Excel. The thread is a background thread so it won't keep the test process alive. A `ManualResetEvent` makes the first caller wait until the control's handle exists before it uses `InvokeRequired`.

There are some edge cases. Exceptions thrown inside the invoked work have to reach the test with their original stack, so I catch them on the UI thread and rethrow with `ExceptionDispatchInfo`. `Answer` becomes a thin wrapper over a private `AnswerHere` that runs on the UI thread. There, the timer and the modal dialog share the thread's own loop and the sync-context juggling can go. The lazy startup has no lock, so two tests that race to it could in principle make two threads. That needs a look if tests run in parallel. When `Answer` is called again from inside UI-thread work, `InvokeRequired` is false, so it just runs the work and doesn't deadlock.

Other code has to follow. Every test that calls `Host.Program.Start()` directly should go through `TestHost.OnUiThread(AddressOf Host.Program.Start)`. That covers the constructors of `FullFunctionTests`, `SettingsTests` and `RfcTests`, the `AddIn` property in `StartupTests`, and the `CallTransactionTests` helpers and tests. Forms like `LoginFormNETCon` in `SapTests` are currently built on the test thread, so they have to be built inside the `Answer` action and end up on the UI thread. Other tests that build forms outside `Answer` probably need the same change and are worth a pass.

The tests should pin a few things down. The login-form test should still see two tries and a cancel while its form is created and shown on the shared thread. Ribbon clicks that start background work should get their completions through the loop. An exception thrown from work run through the helper should surface in the test with its original type.